The analytics tracking in CastleLife.View no longer fits the reworked model layer. Offer, demand, fortune-wheel and level events read values through accessors that the model no longer offers in that form, such as item owners, the owner's resource list, the offer's currency price and the player level getter. The tracker should keep sending the same events with the same fields: offer price, demand material amount, reward name and ID, wheel meter value and player level. The one-time device-info event should go out on a device that has not yet been tracked, not on every later session.

Today the tracker pulls its values through the old object graph. The offer's "eProd" comes from offerItem.GetCurrencyPrice(), and the demand's "eProd" comes from item.Material. The reward title is reward.Definition.Owner.Title. The demand's reward is found by filtering item.Owner.GetRewards() on DemandPaybackItem.ID == item.Id. The wheel meter is looked up in item.Owner.Resource_List, with 0 sent when it is missing. The level comes from PlayerProxy.GetLevel(). Other view code is moving the same way, with player state read through the model/item manager and GetItemAmount, so this file has to follow.

I map each value to its counterpart. The offer price becomes the sum of TotalFeeAmount over offerItem.Invoices. If an offer can have more than one invoice this differs from a single currency price, so I'll check that the analytics side expects the total. The material and wheel-meter values come from item.ItemManager.C().GetItemAmount with MaterialResourceId and FortuneWheelMeterDefinitionId. The old null check goes away, and the comment's promise of 0 for a missing resource now depends on GetItemAmount returning 0 for an absent item, which I should confirm. The reward title comes from Definition.GainDefinition.Title. For the demand reward I call item.GetRewards() directly and no longer filter the owner's list, on the assumption that the demand now returns only its own rewards. The "first in list order" behaviour stays, since I still take index 0. The level now comes from PlayerProxy.d(). That name is unclear, but the backup code also uses it for the player level.

The device-info block is a real behaviour fix. It used to run only when Setting.DeviceTracked was already true, and then set it to true again, so an untracked device never sent its info. Switching the condition to HasDefaultValue(Setting.DeviceTracked) should send once while the setting is still at its default and then mark it tracked. I need to confirm that the default is the "not tracked" state and that Set makes HasDefaultValue false afterwards.

Tests should pin down a few things. The offer "eProd" should equal the invoice fee total, including zero invoices, which gives 0. The demand and wheel events should report item amounts, and 0 when the resource is absent. A demand with no reward should still emit its event without "en"/"enID". The device-info event should fire on the first session and not on the second. Other callers of the old accessors still need a look.